The profile settings popup's sound and music switches need something behind them. Today the manager can only read and reset these settings. Flipping a switch should save the new choice. Flipping music while in the lobby should fade the lobby music out or back in at once, not only on the next visit.

The manager already reads SOUNDS_KEY and MUSIC_KEY from PlayerPrefs, with 1 as the default meaning "on", and ResetSettings deletes the keys. Nothing flips them, so the popup's switches have no method to call. I'll add one private helper that reads the key with the same default of 1, writes the opposite value and calls PlayerPrefs.Save. Both public toggles share it, so the default stays the same everywhere. Sounds only needs the flip. Music also needs the lobby's audio to follow right away, so after flipping I look for a LobbySceneController. Depending on the new MusicActive value, I call FadeInLobbyMusic or FadeOutLobbyMusic.

The lobby may not exist, for example when the popup is opened from inside a machine, so the null check matters. There the saved setting alone takes effect later. Those fade methods probably need public access, and that needs a check. A test should open the lobby, toggle music twice, and assert both the stored value and that the lobby's music source fades out and back in. The test scenes now wire up the lobby's music, which should make that possible.